This file no longer builds against the current persistence and colouring types. The persistence-style enumeration that reader and writer expose as `Style` has been renamed, so every use of `PersistStyle` here is broken. `Support` is now typed more generally, so that strips can colour themselves. Save, load and tree building should work exactly as before. Loading under a non-legacy style must still reset values missing from the stream to their defaults. A visible support bar must still show up as a range leaf in the bar node.

Today `Save` and `Load` read `writer.Style` and `reader.Style` into locals of type `PersistStyle`. `Load` decides whether to reset missing members by checking that `Style` masked with `LegacyDesigner` equals `Default`. That type now exists under the name `PersistableStyle`, so I only retype the locals and the flag expression. The bitwise test keeps its exact shape, so legacy-designer streams still keep current values and other styles still reset. The sibling file with the same `Thickness` pattern gets the same retyping.

The tree code builds a `RangeLeaf` from `this.Support`, already casting `Support` to `BaseSectionBar` to reach `Adapter`, plus `RelatedScale`. Now `Support` is an `IColorable`, because a `Strip` returns itself there. Passing it uncast probably no longer fits the parameter `RangeLeaf` expects. I cast it to `BaseSectionBar` in the first argument too. The cast already runs on that same object for `Adapter`, so this adds no new way to fail. I prefer that over adding an `IColorable` overload to `RangeLeaf`, which would blur what a section bar supplies. The `using` for the gauge `Properties` namespace looks unused and may clash with the `Properties` field, so I drop it. I still need to confirm nothing else in the file relies on it.

Tests should round-trip a section through save and load under both the default and the legacy-designer style. They should check that an absent value resets only in the non-legacy case. They should also check that a range leaf is added to the bar node when `Support` is visible and left out when it is hidden.